The text-data interface in our PDF/page API exposes nothing today, so a caller holding a text fragment extracted from a page cannot read where it sits, what it says or how it is styled. Callers need the fragment's page, position, size, text, font, colour, transform and rendering details.

ISPTextData is currently an empty interface sitting between ISPPage and ISPPageNumber, so anything typed against it is opaque and callers would have to cast to a concrete class to get at the data. I want to describe a text fragment fully on the interface itself. That means the page number, the PositionX/PositionY/Width/Height box, the start and last indents, the Text, the font name and size, character spacing, and the RGB colour as three shorts. It also needs the Bold, Italic and Horizontal flags, the four Transformation entries of the 2×2 matrix, Language, the RenderingMode, whether the text is Behind other content, a transparency ratio, and the BlendMode.

I am making every member a get/set property instead of adding getter methods, so that it matches a simple data-carrier shape. Any class that implements ISPTextData now has to provide all of these members, so the implementing classes still need a look. The Language, TextRenderingMode and BlendMode types must already exist or be added alongside. A test should check that a concrete instance round-trips every property through the interface.